The test methods across the suite carry prefixes like B1_, B6_, D5_D6_ and A1_. These look like they index some outline of requirements, but nothing in the code explains them. They make the names harder to read in test runner output. They also drift out of step: two different tests share B6_, and one test carries two codes at once. The test names should say only what behaviour they check, in plain descriptive form. Anyone reading a failure should understand it without knowing any outside numbering scheme. The test bodies and what they assert stay exactly the same.

Each xUnit [Fact] in PlayerWeaponTests is named with a letter-and-number code, then an underscore, then a sentence describing the behaviour. Examples are B1_ArrowKeysMoveAtFourUnitsASecondOnHalfTiles and B5_BombBlastsOpenCrackedWallsAndTheLastBombUnequips. The descriptive part already carries all the meaning. The code is noise, it is inconsistent (B6_ appears twice here), and it ties the tests to an ordering that nothing in the code enforces or documents. The same pattern runs through StartTests, OtherPartsTests, PlayerStateTests and SurvivalTests. There, D5_D6_ShiftWithFewerThanTenRupeesBuysNothing shows how awkward the codes get when a test spans two items.

I could renumber the prefixes to fix the duplicates, or move the grouping into xUnit traits. Both keep a catalogue that someone has to maintain. Dropping the prefixes is simpler. The class names already group the tests by area: start, player weapons, player state, survival, other parts. The remaining sentence reads well on its own. So I strip just the leading code and the underscore and keep the rest of each name character for character.

I need to check that removing the prefix never makes two names collide within a class. In this file the two B6_ tests become PickupsOnTheWayFillTheInventory and AHeartStopsAtTheMaxHealthTheHeartContainerRaised, which are distinct. In the other classes I should confirm the same: for example, ShiftWithFewerThanTenRupeesBuysNothing must not match an existing SurvivalTests name. I should also search the project for anything that refers to these methods by name, such as test filters in scripts or CI configuration, or other text that cites the codes. Those references would probably need updating, or they would silently match nothing.

No test body changes. Helpers like ImageShown and StoryPlayer stay untouched. The check afterwards is that the suite discovers the same number of tests as before, with the new names, and that every one still passes. No new test is needed, because behaviour is unchanged.